The field type list in field management offers storage-level codes like BLOB, CHAR, FLOAT, INT and VARCHAR. These are not the field types the server actually works with (line, text, date, selection, table and so on), so users pick from names that do not match what the server supports, and existing fields show misleading type names. The list should offer the server's own field types with clear translated names. Date-and-time and yes/no should appear only on servers that support them.

The static Types array maps type codes to display names, translated once when the class is first used. Today its codes are database column types (BLOB, CHAR, DATE, FLOAT, INT, LOB, TIME, VARCHAR), which do not match what the server stores as a field's type. I am replacing the table with the server's field types: line, text, date, date and time, selection, multiple selection, table, and yes/no. Where ServerData already defines a type constant (TYPE_LINE, TYPE_SELECTION, TYPE_MULTISELECTION, TYPE_TABLE, TYPE_YESNO), I use it instead of a literal so the two cannot drift. "text" and "date" stay literals, probably because ServerData has no constant for them, which I still need to confirm.

Date and time and yes/no are optional on the server, so I give them public constants. Code that builds the list for a connection can then drop those entries when the server lacks them. That filtering lives elsewhere and needs a look. The yes/no constant is named INTEGER but holds TYPE_YESNO, since the value is stored as 1/0. The name is a little unclear, so the doc comment has to spell it out. Any lookup from a stored type to a name must still handle codes that are no longer in the table, such as old VARCHAR values. Tests should check each server type against its display name and order, and confirm that date-and-time and yes/no are left out for servers without them.